Under Mono, two problems hit tabbed forms. First, floating a tab out of a form, or docking it back into its place, can leave the selected tab with no visible page, so the form shows an empty area until something else forces a redraw. Second, double-clicking on the tab strip but not on the selected tab itself, for example at its right end where Mono draws its scroll arrows, floats the tab anyway. The selected tab should always show its page, and only a double-click on the tab itself should float it.

The double-click handler now floats the control when two things hold: the sender's SelectedTab is _TabPageInsert, and the click point equals _PointMouse, the point recorded by MouseDown. Nothing checks that this point lies on the tab. So a click at the empty right end of the strip still floats the selected tab, and that is where Mono draws its scroll arrows, two of 17 pixels. I will also require that GetTabRect(SelectedIndex) contains _PointMouse and that _PointMouse.X is below ClientSize.Width - 34. The tab rectangle check alone is not enough, because Mono draws the arrows on top of the tabs.

The blank page comes from how Mono handles selection. It keeps the selected index, not the selected page. Inserting _TabPageInsert back at or before the selected index moves a different page under that index, and that page is not drawn. Removing the page when it floats leaves the page that takes over the index hidden. I could reorder the pages to work around this, but saving SelectedTab before the insert and setting it again afterwards is simpler. After the removal, I will call Show on TabRef.SelectedTab if TabCount is above zero. The count checks cover the empty control.

I will add two tests. The first floats one of two tabs, then closes the floating form so it docks back. It asserts that the selected tab is visible after each step and that exactly one page is visible at the end. The second invokes OnMouseDown and then OnDoubleClick through reflection, with Cursor.Position matched to the point. At the strip's right end the tab must not float, and just inside GetTabRect(0) it must.